Patrol bookkeeping in the agent helper is inconsistent. A last patrol point restored at startup bypasses the usual path that mirrors its ID into the agent data component. And when a point is finished, the helper picks the next point while the finished one is still treated as current. Moving to the next point should behave as a clean hand-off, and every last-point update should keep the stored ID in sync.

Today there are two ways to write the last patrol point. The LastPatrolPoint setter mirrors the ID into the agent data component, with an empty string meaning no point. The restore path in the constructor instead assigns mLastPatrolPoint directly, and the doc comment says this is so the stored ID is not overwritten. That split means the wrapper and the data component can drift. The restore path only writes when lastPatrolPoint was found, and that wrapper was probably looked up by the stored ID. So going through the setter should write back the same ID and make the special case unnecessary. I'll route it through LastPatrolPoint and trim the comment to match. I still need to confirm the lookup really uses the stored ID.

In the finish branch, SetCurrentPatrolPoint is called while mCurrentPatrolPoint still holds the finished point. Depending on how SetCurrentPatrolPoint treats the previous current point, that can misfire. It might compare against it, for example when a route loops back to the same ID, or it might record it; I need to check which. I'll save the finished point in a local, clear mCurrentPatrolPoint, then resolve NextGuardAndPatrolPoint from the local. The lookup still goes through mPatrolPoints by ID, and a missing ID or missing next point still ends the route via null. Tests should cover: a self-looping single point being re-entered after finishing, the end of a route clearing the current point, and a restored last point leaving the data component's ID unchanged.